InsertPlantTypeListNode does not build. Its static setup and its members refer to native field and method handles, and to a per-type-argument method pointer for GetPortValue, that the class never declares. The class needs to compile again with those handles resolved when the type initializes, so that its ports, Execute, GetPortValue and constructor can reach the native game code. The sibling event-node wrappers have the same gap.

The static constructor of InsertPlantTypeListNode first resolves the class pointer and then, by its own comment, does field and method lookups. Those lookups probably assign handles such as the inputs and outputs field infos and the method infos for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. None of these handles is declared. The nested generic store for GetPortValue builds one method pointer per T in its static constructor, but it has no field to keep that pointer in. So the code cannot compile.

I will declare each handle as a private static readonly IntPtr on the outer class, since only its static constructor should write them. In the nested generic class I will add an internal static Pointer, so the outer GetPortValue can read the cached value for each closed T. I am keeping the declarations in this file next to the constructor instead of in another partial part, so setup and storage stay together. The other node wrappers, such as InsertStringListNode, ReplaceIntListNode and AddZombieCardNode (which also has a card field), need the same declarations. A test should check that the project builds, that the type initializes with non-zero handles, and that GetPortValue works for more than one T.